The status window only shows the printer state and the current page number from the status file. It does not say which document is printing or how many pages it has, so users cannot tell how far along a job is. There is also no way to stop a job from the monitor. The window should show the name and total page count of the current job, but only for the LBP-1210, never for other printers. When the total is known it should show "page X / total" with a real progress bar. It should add a cancel action that asks for confirmation before it stops the driver and removes the queued job.

Today the form reads status.ini under C:\ProgramData\LBP1210 and turns it into the state label and a "Trang: N" page label. When the file disappears it falls back to "San sang" and page 0. Nothing looks at the spooler, so the form cannot know the document name or the page count. The progress bar probably just runs as a marquee because there is no total to measure against. There is also no cancel path, so users have to go to the Windows queue or unplug the printer.

I want the form to watch the spooler's job entries as well. It should pick only jobs under the "Canon LBP-1210" queue and read their Document and TotalPages keys. A job under another printer, such as "Other Printer" with 9 pages, must never win, even if its file shows up first. When a job for our printer is present, the document label shows its name and the page label becomes "Trang: 3 / 4". The progress bar switches to Continuous with its value set to the current page. When the job goes away, the labels go back to "Tai lieu: dang cho lenh in" and "Trang: 3", and the bar returns to Marquee. Keeping the live page from status.ini and only adding the total from the job means the existing state test stays valid.

Cancel has to be a confirmed action. On Yes it writes cancel.flag into the data folder for the driver side to notice, and it deletes the job file. On No it must leave both untouched. Using a plain MessageBox with Yes/No is simpler than a custom dialog. It is also what the tests can drive. Deleting the job file makes the document label fall back on the next poll, with no extra step.

Testing a modal MessageBox from within PerformClick needs care, because the click blocks until the box closes. I plan a small helper that starts a WinForms Timer at 200 ms before the click. On each tick it looks through Application.OpenForms for the form whose type name is MessageBoxForm, disposes itself, and clicks the button with the wanted text. It also reads the box's non-public UIAMessage property by reflection and keeps that text in a field, so a later assertion can check the prompt wording. The spool polling is probably slower than the status watch, so I give the document-label waits a 5000 ms budget. The job path is relative, so I need to confirm where the form and the Write helper resolve it, probably the test's temp folder.

The tests should pin down a few things. Only the watched printer's job is used, and "Trang: 3 / 4" appears with a Continuous bar at value 3. Removing the job reverts the text and the bar style. Answering No leaves no cancel.flag and keeps the job. Answering Yes creates the flag and removes the job.